When a folder is moved to another parent in local storage, only the moved folder gets new paths. The secrets and subfolders inside it keep their old FullPath and FolderPath and point to where the folder used to be. After a move, everything under the folder should carry paths for its new location, the same as after a rename.

In the move method, each moved folder (curr) gets a new FullPath and FolderPath from GetSecretFullPath and GetSecretFolderPath and is then added to its new parent with AddFolderToParent. Its descendants are left alone. Their cached paths were built from the old ancestry, so they stay stale until something rebuilds them. The doc comment I plan to write says descendants should follow the moved folder "as after a rename", so I take it that renaming already refreshes the subtree. I should still check how that is done in the code.

I'll add a helper, UpdateSubtreePaths, and call it right after AddFolderToParent, once the folder's own path is correct. It walks the subtree with an explicit stack rather than recursion. For each folder it recomputes the paths of the child secrets in _secretParents[id] and of the child folders in _folderParents[id], then pushes each child folder to be visited. Parents are always done before their children, so every child's path is built from an ancestor path that is already updated. I take a ToList snapshot of each dictionary's values before iterating. One thing to confirm: the indexer throws if a folder has no entry in either dictionary, so I need to check that empty folders get entries. A test should move a folder that holds nested subfolders and secrets, check every descendant's FullPath and FolderPath, and check that the paths are still correct after the data file is reopened.